Cash held for a buy order is not tracked per order. It is taken from the balance up front and given back only by the order screen on rejection. Fills, cancels and reductions therefore leave the cash balance wrong. Each open buy order should carry its own hold, and that hold should be released exactly as the order is filled, cancelled or rejected, so that the cash balance stays correct.

Right now the hoga screen calls SetCash(-1, cost) before it sends a buy, and it adds the cost back only when a rejection comes in. On a sell fill, 체결반영 adds q * px to cash at the end of the holdings update, and a cancel or reduction never settles the cost it took up front. The open-order object NONE has no idea how much cash was set aside for it. I want the account to keep a pending hold list. When SC0 receives the order, it moves the hold onto the NONE. Each fill, cancel or modification then releases a share of that hold in proportion to the quantity involved.

On NONE I add 예약금액 and 예약금해제(qty). The call must come before 미체결수량 is reduced, because the share is 예약금액 * qty / 미체결수량. When qty reaches or exceeds the remaining quantity, the whole rest is returned, so rounding leftovers never get stranded. I lock on the instance because fill and cancel events can probably arrive on different threads. Tests should check that a partial fill releases a proportional share and the last fill releases the remainder. If 미체결수량 is ever zero, the full-release branch is taken, so there is no division by zero.